The controller base class for HID gamepads uses names that say the wrong thing. A method called SetRumble actually sets the instance id. GetIsEnabled actually reports whether the device is Bluetooth. GetProduct and GetProductName return the product and the system name, which is the reverse of what their names suggest. Several abstract members, such as HasRumble, HasMotion and GetButtonState, do not describe what implementers return. Each wrapper property should read the value its name promises, so the code can be maintained without tracing every call. The public IGamepadSource surface should match.

Right now ControllerBase derives from ControllerBase2 and maps its IGamepadSource properties onto helpers whose names do not match what they read. DeviceName calls GetProduct, which returns deviceInfo.Product. SystemName calls GetProductName, which returns deviceInfo.ProductName. IsBluetoothDevice and isWiredBT both call GetIsEnabled. SetRumble(int) simply assigns instanceId. In the base class, VendorId calls GetProductId and ProductId calls GetVendorId, and comments explain that the DeviceInfo fields hold swapped values. HardwareVersion parses GetDeviceInfo().Model as hex, yet the comment says the value is the udev "id/version". Every one of these is a trap for anyone reading the code.

I want the names to say what the values are, and I don't want to change what any consumer receives. So I rename ControllerBase2 to DeviceSourceBase. GetProduct becomes GetProductName, which still returns deviceInfo.Product, so DeviceName keeps its value. The old system-name helper becomes GetSystemName and reads deviceInfo.SystemName. GetIsEnabled becomes GetIsBluetooth. SetRumble becomes SetInstanceId. The abstract members become HasElements, HasReceivedInput and GetAxisRawValue, and ButtonCount moves ahead of AxisCount. HardwareVersion parses Version. I could have kept the old names and added comments, as the VendorId mapping already does, but that only moves the confusion around. The renames have to land in IGamepadSource, in DeviceSourceBase and in DeviceInfo's field names, and the two id mappings have to be untangled, all at once. Otherwise the wrappers would compile against the wrong fields.

The risky part is the fields. SystemName, IsBluetooth, Version, and the VendorId/ProductId pair must refer to the same stored data as before. If DeviceInfo only renames ProductName, IsEnabled and Model, nothing changes at runtime. If the vendor/product storage is fixed at the place where DeviceInfo gets filled in, the straight mapping in DeviceSourceBase is correct. If only the accessors are changed, the ids would silently flip. That population code still needs a look. Every concrete subclass, such as HidControllerDriver, also has to override the renamed abstract members, and every caller of SetRumble or isWiredBT needs updating. The compiler should catch most of these. It will not catch a member whose new name happens to collide with an existing one.

A test should build a DeviceInfo with distinct known values and check the wrapper properties. DeviceName and productName should equal Product. SystemName and name should equal the system name. VendorId and ProductId should not be swapped, and DevicePidVid should agree with them. IsBluetoothDevice should follow the Bluetooth flag. HardwareVersion should parse a hex version string and give 0 when the string is not valid hex. SetInstanceId should be reflected in GetInstanceId.